When the shaft subtracts the contours of connected worm gears, it identifies the wheel and worm members by comparing EntityNumber with bevel-gear contour constants. This works only because the numbers happen to match. Worm members should be recognised by their own worm-gear entity values, so that a rim is always cut out and a worm is cut out only when it is globoid.

At the moment the shaft code decides what to subtract by comparing mod.EntityNumber with (int)Constants.ContourTypeBevel.RimMember and WormMember. The wheel and worm from a worm pair are therefore classified with bevel contour constants. The comment above says a rim is always cut out and a worm only when IsGloboid, and that rule is correct. The problem is the source of the numbers. If either enum is reordered, this check breaks without any warning. The connector already has per-gear entity enums, Connector.Wheel.WormGearEntity with Wheel and Worm, next to CylindricalGearEntity and BevelGearEntity. Those enums are now being aligned on a Wheel member in place of Gear. Comparing against WormGearEntity.Wheel and WormGearEntity.Worm is more honest than adding new constants.

I still need to check that the integer values of WormGearEntity match what writes EntityNumber for worm contours. I also have to confirm that the ContourTypeBevel members have no other worm-related callers. A test should cover three cases. A wheel contour is added to ObjectsToSubtract. A globoid worm is added too. A cylindrical worm is skipped.